Every event-kind check in the CM01700 screens wraps the lookup result in a cast to GenericCodeValue before reading Code. This makes the many Mixed, Relay and LongRelayRace comparisons noisy and hard to read. The checks should read the code directly, with behaviour unchanged.

Right now, each time I compare m_Data.SYUMOKUKUBUN with an event kind, the code first casts AthleticEventMap.GetValue("Mixed") (or "Relay", "LongRelayRace") to GenericCodeValue and then reads Code. In this file that happens where mixed-relay splits are loaded and again where the mixed sub-event rows are processed. The same pattern is repeated in the sorting comparers, the registration code, the lane setup and the screen setup. The cast is only there because GetValue does not return a type that exposes Code. So once the lookup returns something typed with Code, every cast is redundant and I can delete it.

The other option is to keep the casts, or to add a separate helper per event kind. Removing the cast at each call site keeps each comparison as it is. It still compares the same integer code with the same operator and in the same operand order. The change I depend on is in AthleticEventMap itself, and I still need to check it there: GetValue has to return a type that carries Code, the int value must stay identical, and an unknown key must fail the same way it does now. Call sites across the project need not all be updated together, because a cast that stays is only redundant and the build will not break. A test should pin down that GetValue("Mixed"), "Relay" and "LongRelayRace" each still return the same Code as before.